The contract and order-list screen tests are unreliable. Each test builds the main window on whatever thread xUnit happens to give it. Under Mono, the screens' await continuations go back to the first thread that ever used the synchronization context, so forms end up touched from the wrong thread. Message boxes are also answered from pool threads. The order-move test only watches the database and forces a refresh, so it never checks what the screen itself sends or shows. I want the tests to run their screens the way the program does, one UI thread with a message loop, and to check the move's request and the row the user sees.

Today InMainWindow is an async method that awaits SignIn, creates a MainWindow, sets it into the program's MainWindow property through reflection, shows it and awaits the test body. All of this starts on the test runner's thread. WindowsFormsSynchronizationContext.AutoInstall is turned off, so nothing keeps the continuations on the thread that created the window. Each [Fact] returns the Task, so xUnit drives it and the code after each await lands wherever the ambient context sends it. Under Mono's own context that is the first thread that used it, which is not necessarily the one holding these forms.

The fix is a single thread with a real message loop, the shape the application has. ScreenTests will own that thread and a LoopContext that posts through a Control's BeginInvoke, and will expose OnMessageLoop, which queues a test body there and blocks until it finishes. I prefer one shared thread to a fresh thread per test. The data helpers keep loads running for the next caller, and those continuations must still find a live loop after the test that started them ends. So InMainWindow becomes a void method that hands its whole body, sign-in included, to OnMessageLoop. Every test in this class turns from returning Task to void. The other screen test classes (OrderScreenTests, OrderListDesignTests) need the same wrapping. A few tests there were written with async Task signatures and need the closest care to move them across.

AnswerOK was started with Task.Run in two places. On a pool thread it would inspect or click dialogs that belong to the loop thread. Now that the test body itself runs on the loop, I call AnswerOK directly. Its awaits resume on the loop, and the modal dialog's own pumping lets them run while the confirm or refuse call is blocked showing it. In the contract-refusal test the TaskCompletionSource still tells AnswerOK when to stop, and I await AnswerOK after RefuseOrderGroup completes.

The order-move test needs more than threading. It currently polls api/Orders/Getorders/2 until the status reads 审核业务, then invokes bbiRefresh_ItemClick and waits for some row with DD-002 and that status. That shows the server state changed, not what the screen sent. It also hides whether the grid updates its own row. Instead I look at the server fixture's record of requests to mainServer and take the last one whose path starts with /api/Orders/Postorder. AnswerOK waits on that request existing. After the confirm I assert the unescaped request text in full: fId=0, orderIds=2, the current user's id, and orderStatus=审核业务.

For the row, I capture FocusedRowHandle before ClearSelection, because clearing the selection may move focus. Then I wait, with no refresh, until that handle's status_label reads 审核业务, and assert its order_code is still DD-002. That pins that the move updates the row in place rather than only after a reload. The assertion builds the query with the double ampersand, so it must match that request text exactly. Comparing after Uri.UnescapeDataString keeps the Chinese status readable.

Edge cases are mostly about timing. Until polls, so a request that never arrives fails by timeout rather than hanging, provided Until has a bound; I still need to check that. The sent lookup uses LastOrDefault so a Postorder left over from an earlier test would satisfy it too early. I should confirm the fixture's request log is reset per test, or that no earlier test posts that path. A test's remaining assertions, the price list and the admin-only gcCost column, run unchanged on the loop thread.